The UI tests leave two behaviours unchecked. Nothing confirms that closing the drink popup works and that the "Custom" entry then opens the "Custom Drink Packs" page. The category-popup colour test also never enters the filter the way users do, from the Recipe Book's Filter button.

The first test taps "Cuba Libre", waits for the popup stack to be non-empty, and checks that "VIEW DETAILS" is on screen, then stops. That leaves open whether the popup's CLOSE works and whether navigation still goes anywhere afterwards. I'll extend it: tap "CLOSE", tap "Custom", then use WaitFor to assert that ShownPage.Title becomes "Custom Drink Packs". The wait matters because navigation may be asynchronous. If CLOSE doesn't dismiss the popup, the later tap probably hits nothing and the title check fails, which surfaces that bug.

ParentColorPickedInTheCategoryPopupTakesItsChildren currently starts from OpenRecipeList(). I want it to install the phone fresh with Phone.Install(), open the "Recipe Book" menu, and reach the filter from there. That way the book's Filter button path is the one under test, not whatever OpenRecipeList sets up. I'll leave a comment saying so. OpenFilter and the colour assertions stay as they are.